The backing field behind the LinkGraphs property carries an odd trailing "1" in its name, `_linkGraphs1`, which suggests a duplicate or leftover. It should have a plain name that matches the property, so the code reads clearly. Behaviour must stay exactly the same.

LinkGraphs is backed by a private bool named `_linkGraphs1`. The getter returns that field. The setter stores the value and swaps btnLock's image and tooltip between Resources.LinkBreak with Strings.UnLinkGraphs and Resources.Link with Strings.LinkGraphs. When the graphs are unlinked, it also sets chkAutoScale, RbColumn and RbArea to follow tbShiftScale.Enabled. The "1" suffix is unclear and implies a sibling field that probably doesn't exist. I want to rename it to `_linkGraphs`, the obvious name for a property's backing field. I'm keeping the property and its setter side effects instead of turning it into an auto-property, because the setter logic is needed.

The field is private, so any other uses should be within this class. I'll search the class for remaining `_linkGraphs1` references; the compiler will also flag any I miss. Callers use LinkGraphs and are unaffected. A test, if wanted, only needs to confirm that setting LinkGraphs still toggles the button image, the tooltip and the enabled states as before.